Several UI scripts use terse, unclear local names such as `r`, `phs`, `vv`, `lil`, `cr`, `b`, `ld`, and a misleading `camGo` for a canvas object. The code is hard to read and maintain. Rename these locals and fields to descriptive names without changing any behavior.

In this loading-screen method, the RectTransform fetched with GetComponent is held in a variable called `r`. The code sets its localScale to one and zeroes offsetMin and offsetMax so the rect matches its anchors. A one-letter name forces the reader back up to the declaration. Sibling UI scripts have the same problem with `phs`, `vv`, `lil`, `cr`, `b`, `ld` and `dir`. Two names are actively misleading: `camGo` holds the "UICanvas" object, and `controllerDebug` holds a cached window. I'm going to rename `r` to `rect` here and give the others names that say what they hold.

This is a pure rename. Every use has to change in the same place. The `sceneName` check and the synchronous versus asynchronous load path stay untouched. `phs` is a private field, so I should still look for other references to `phs` in its class before renaming it. No behavior changes, so a compile plus the existing scene-load flow is the check.